The sprite-swapping loop in the reskin animation controller names its loop variable `renderer`, which breaks the project's habit of prefixing locals with `lv` and is easy to confuse with a component member of the same name. It should follow the convention, with reskinning behaving exactly as before.

Right now the method gets every SpriteRenderer on the object with GetComponents and loops over them. For each one it reads the current sprite's name and uses System.Array.Find to look for a sprite with that name in lvNewSpriteSheet. If it finds one, it assigns it. If not, the renderer keeps its sprite, as the comment says. The loop variable is called plain `renderer`, while the locals around it (lvSpriteComponents, lvOldSpriteName, lvMatchingSprite) use the `lv` prefix. `renderer` is probably also the name of a member this class inherits, so the local would hide it and can mislead a reader.

I'll rename it to lvRenderer and change the two places it is used: the sprite name read and the sprite assignment. I'm not touching the lambda parameter `element`. I'm also not rewriting the search, since that would go beyond a naming cleanup. Similar `lv` renames of locals in other scripts go along with this one. A test should only confirm that sprites with matching names are swapped and sprites without a match stay unchanged.